The address-formatting properties on the company contact model (Generalita, GeneralitaACapo, and a third place that builds the same "CAP Citta (Prov)" text) throw a NullReferenceException when the province field Res_Prov is null. This happens for records with no province set, such as foreign addresses or incomplete data, and it breaks any screen or printout that shows the formatted address. A missing province should be handled like an empty one: the address prints without the "(Prov)" part and without error.

Each of the three places copies Res_Prov into a local p and reads p.Length right away. If p is longer than zero it becomes "(RM)"-style text, and otherwise it is left as is. The comments even say Res_Prov must not be null, but nothing enforces that, so a null province makes the getter throw instead of producing a string. The fix I prefer is to coalesce at the point of assignment, p = Res_Prov ?? string.Empty. After that, the Length check and the string.Format step work unchanged, and an empty province still yields no stray "()". I could use string.IsNullOrEmpty in the condition instead, but then p would stay null and still be concatenated. That happens to work in C#, but it is less clear. Normalising once keeps the rest of each block identical. I'm not touching the setter or adding a guard on the property itself, because other code may rely on Res_Prov being null and I'd have to check that first.

I need the same change in all three blocks: Generalita, GeneralitaACapo, and the later method that builds the address. The comments on the first two should say that a null Res_Prov is treated as empty. Tests should cover three cases: a null province gives the same output as an empty one, a present province is still wrapped in parentheses, and the documented "Rossi Mario" example is unchanged.